The DefinItalyNotEvil perk heals its owner through a negative hit tagged as the Cursed element. Other ticking effects, such as cursed and regeneration, are moving to the True element. This heal should move too, so that element handling does not change the amount it restores.

Right now the perk computes damage as the negative of Mathf.RoundToInt(target.tier * 0.5f * characterController.skillPower). It passes that to DamageDealer.dealGenericDamage against the owner's own damageReceiver, with zero stun, no perks, DamageDealerTypes.Logic, HitFlags.None and element Cursed. CursedScript and RegenerationScript are switching their element to True, and the robot explosion is switching from Lightning to Energy. So the project is probably moving off the old element names, and leaving Cursed here would be inconsistent or would stop compiling.

The fix is to keep the call exactly as it is and change only the element argument to True. I could rewrite it with the new receiver-side extension form of dealGenericDamage, but that adds churn and buys nothing. Two things still need a look. First, how DamageReceiver treats negative damage under the True element, so the owner is still healed and not clamped. Second, any remaining references to Cursed elsewhere. A test should pin down that tier 4 with skillPower 10 still heals exactly 20.